The LibraryReference component has no test for how it reads the current project, drawing and ID from Dratevio.cfg, or for how it builds the old drawing cfg path. Those values decide which per-drawing cfg file the LISP accessors read and write. A regression would point them at the wrong file without anyone noticing, so this behaviour needs a test.

LibraryReference exposes Return_TactualProject, Return_TactualDrawing and Return_TactualID, probably read from the AENGEPROJ, AENGEDWG and AENGEPROJID keys of the [AppData] block in Dratevio.cfg. It also exposes Return_Old_FileCfgDrawing. The new LISP-facing functions Return_AllFieldCfg_Cab and SetCfg_DataFull build the drawing cfg path as ReturnPathApplication plus project, a backslash, drawing and ".cfg". Return_Old_AllFieldCfg_Cab and SetCfg_Old_DataFull rely on Return_Old_FileCfgDrawing instead. If any of these readings is off, the cfg reads and writes go to the wrong file with no error.

I am adding a fact to ComponentTests. It uses the existing WithFile helper to write a Dratevio.cfg holding distinct values (P9, D9, 19). It asserts the three getters, and it asserts that the old path equals ReturnPathApplication() & "P9\D9.cfg". Because the test builds the expected path from ReturnPathApplication, it pins the project\drawing.cfg layout and does not depend on the install folder. I am not testing the ResultBuffer wrappers here, since they need the AutoCAD host.